Starting a new move animation on a game object does not reliably stop the one already running. The old move can keep stepping the object for a frame, and sometimes longer, alongside the new one. Restarting or cancelling a move should end the previous one at once, with no frames of overlap or jitter.

The start path calls CancelAnimation, clears animationCancelled, and then starts AnimateCoroutine by passing the IEnumerator. CancelAnimation tries StopCoroutine("AnimateCoroutine"), CancelInvoke("Animate"), and sets animationCancelled. Unity's stop-by-name only affects coroutines that were started by name, so that call finds nothing to stop. The running move ends only when it next checks the flag. Worse, the start path resets the flag to false right after cancelling, so an old coroutine that checks the flag after the reset probably never sees the cancel and keeps running next to the new one.

The other fix would be to keep a Coroutine handle and stop it. Starting the coroutine by name is smaller, because it fits the stop-by-name call that is already there, and the flag stays as a second guard. The comment in CancelAnimation has to be updated to say the stop now takes effect. A test should start a move, restart it mid-flight, and check that only one coroutine moves the object. It should also check that CancelAnimation halts motion within the same frame, and that it still cancels a delayed Invoke-based start.